In the grid's edit-permission handler, the F4 pre-modify and F5 pre-delete cases store each check in a throwaway boolean (flag1, flag2) before testing it. This makes the logic harder to read. Simplify these branches so the condition reads directly, with no change in behavior.

Today, case 3 (F4 pre-modify) converts efGrid1.Cols[e.Col].UserData to an int, stores whether it equals 2 in flag1, and then sets e.Cancel = false when flag1 is false. Case 4 (F5 pre-delete) declares flag2 on one line, assigns it whether the column Name is "check_option" on the next, and sets e.Cancel = false when it is true. Neither flag is used anywhere else in its case, so the locals only add noise. There is one more wrinkle: locals declared directly inside switch cases share the whole switch scope in C#. That makes them a trap for name clashes if more cases are added later.

I'll inline each expression into its if. For case 3, I'll write the negation as != 2 rather than !(... == 2), since that reads more naturally and means the same for an int. Convert.ToInt32 still runs exactly once per evaluation, and the rest of each case stays as it is. A test should confirm e.Cancel turns false for a column whose UserData is not 2 under F4, and for the check_option column under F5. The opposite cases should keep whatever e.Cancel value they had before.